Two calendar values that represent the same instant but carry different kinds or zones do not compare equal, and they may hash differently. Before and After already compare instants across zones. Equality should agree with that ordering, and equal values should hash alike so that they behave correctly as dictionary or set keys.

Equals today converts the other calendar with ToSpecific, takes our own DateTime from GetEncapsulatedDateTime, and calls DateTime.Equals on the two. That method compares raw ticks only. A UTC value and a local value for the same moment have different ticks, so they come out unequal, even though CompareTo, which converts both sides to UTC, treats them as the same point. The reverse problem also exists: two different instants with matching wall-clock ticks would count as equal. The fix is to convert both sides with ToUniversalTime before comparing, so Equals matches CompareTo.

GetHashCode has to follow the same rule, so it should hash the UTC DateTime rather than the raw one. Otherwise equal values could land in different hash buckets. A test should run with the local zone set away from UTC. It should check that a UTC calendar and a local calendar built from the same millisecond time are equal and hash the same. It should also check that a local 2020-06-01 12:00 is not equal to the UTC value.